The converter window decides several things by comparing against bare numbers. Whether the saved output is local or server is checked and stored as 0 or 1. Whether the server destination is a direct folder or barcode-parsed is also 0 or 1. Whether a server slide is read-only is checked as `write == 0`. This is repeated for every input format (MRXS, Aperio, Hamamatsu, Roche TIFF, TIFF, image), and it is easy to get wrong or mix up. These places should use the project's named values for these concepts, so the code reads clearly. Stored user settings and current behaviour must stay exactly as they are.

Today the window restores per-format defaults by reading an int output type from each settings class, such as `MrxsInput_outputtype` and `AperioInput_outputtype`. A value of 0 ticks `chbxLocalOutput` and 1 ticks `chbxServerOutput` and starts a server connection. Inside that connection callback, `..._outputservertype == 0` is passed to `HandleEndConnectServer` to say "direct folder". When the defaults are saved, the same ints are written back. Output type gets 1 for server and 0 for local, and the tiff output session for MRXS also gets 0. Server type gets 0 when `chbxServerDirectFolder` is checked, along with the selected folder id, and 1 otherwise. Separately, when a command is set up, the delete switch is disabled if `cmd.InputSlide.write == 0` and the input type is `FileType.FT_SERVER`.

The problem is readability and consistency, not a wrong result. The meaning of 0 and 1 lives only in comments like "Output type 0 is local and 1 is server". The two different 0/1 pairs are easy to swap across six near-identical blocks. The project already has names for these: `FileType` is in use right next to the write check, and `ServerFolderType` and `BrowserPermission` supply the folder-kind and permission values. I want every comparison and assignment to say what it means: `FileType.FT_LOCAL`/`FT_SERVER`, `ServerFolderType.SFT_CCFOLDER`/`SFT_CCBARCODEPARSE`, and `BrowserPermission.PERMISSION_NONE`.

An obvious alternative is to change the settings properties themselves to enum types. I won't do that. They are persisted user settings, and changing their type risks breaking how existing saved values load. So I keep the properties as int and cast the enum at each use with `(int)`. The write check needs no cast. Comparing against a literal 0 compiles in C# even for an enum field, so `write` is probably already typed as `BrowserPermission`, and comparing to the named member is the natural form. That is still worth a quick look.

The key risk is that this must be a pure rename of constants. I need to confirm that `FT_LOCAL` is 0 and `FT_SERVER` is 1, that `SFT_CCFOLDER` is 0 and `SFT_CCBARCODEPARSE` is 1, and that `PERMISSION_NONE` is 0. If any of these differ, previously saved settings would be read the wrong way round or the delete switch would behave differently. The existing comments still describe the numeric values, so they stay accurate only if those values hold. The read side has an edge case: values other than 0 and 1 leave the radio buttons untouched. That must still be true, and it is, because the comparisons keep the same shape.

Every format block needs the same treatment, on both the restore side and the save side, including the MRXS tiff-session branch. Missing one would leave the code inconsistent but still working. I'll check that no other place in the project compares these settings or `write` against raw numbers. Those would need a look, but I won't assume they exist.

A test should pin down round-trips for each input format. Saving with server output and a direct folder should store the server and direct-folder values plus the folder id. Loading that should tick server output and pass true to `HandleEndConnectServer`. Barcode-parse should pass false, and local should tick local output. Another test should confirm that a server slide whose write permission is none disables `switchDelete`, while a writable or local slide leaves it enabled.